Several methods in the recorder's waveform analyzer wrapper are full of redundant casts and throwaway locals. They cast values to the type they already have, such as an error code to its own enum, a string to string, an IntPtr to IntPtr, or a selection mode through int on its way to short. They also copy `m_recorder.m_errorLast` into a local only to return it. This noise makes the code harder to read and review, and it hides the conversions that actually matter. The file should read cleanly, and every public method should keep exactly the same behavior and signature.

The wrapper methods in this file forward calls to `m_recorder.DJ`, store the outcome in `m_recorder.m_errorLast`, and return it or a derived value. Along the way a good number of expressions carry casts that convert nothing. In `BitmapViewSaveToFile`, `nResult` is compared directly against `enumErrorCodes.ERR_NOERROR`, so it is already an `enumErrorCodes`, and the `(enumErrorCodes)nResult` in the else branch is a no-op. `GraphicItemNameGet` and `GraphicItemDescriptionGet` build `str` with `new string(...)` and then return `(string)str` and `(string)""`. `BitmapViewSaveToMemory` and `SnapshotViewSaveToMemory` wrap the result of `GetSoundWaveformBitmap` in `(IntPtr)`. Both `GraphicItemBuddyPictureSetFromHandle` overloads pass `(System.IntPtr)hBitmap`.

The redundancy is spread across the whole file, with no single cause. Each cast on its own is harmless. Taken together they make it hard to tell which conversions carry meaning. The `(short)` narrowing of `m_nRecorderIndex + 1000` matters, and so does the `(enumErrorCodes)` applied to raw DLL return values. The pattern `enumErrorCodes r = m_recorder.m_errorLast; return r;` shows up in several methods, including both buddy picture setters, `GraphicItemBuddyPictureGet` and `GraphicItemBuddyTextSet`, and it adds lines without adding information.

My approach is to remove only casts whose operand already has the target type, and to collapse the temporary into a direct `return m_recorder.m_errorLast;`. For the IntPtr cases, dropping the cast on `GetSoundWaveformBitmap` only compiles if that method already returns `IntPtr`. I believe it does, but I will confirm against its declaration before relying on it. The same check applies to `hBitmap` in the two setter overloads, which is probably declared as `IntPtr` in their parameter lists. I will leave the `(IntPtr)0` in the conditional alone, because it gives the ternary its type. I also keep `hBitmap = (System.IntPtr)_hBitmap` in `GraphicItemBuddyPictureGet` untouched, since `_hBitmap` is the DLL-facing out value and its type may differ. The `(enumErrorCodes)` casts on DLL results also stay wherever those results are integers, as in the `m_errorLast = (enumErrorCodes)nResult` line in the name and description getters.

The one cast I simplify rather than delete is `(short)(int)(settings.nSelectionMode)`. If `nSelectionMode` is an enum, or any integral type, a single explicit `(short)` cast produces the same value as going through `int` first, because an enum-to-short conversion narrows the underlying value directly. That holds as long as the enum's underlying type is int or smaller, which is probably the case. I will check the enum declaration to be sure nothing wider is involved.

Other files should need no changes. Signatures, return types and the values written to `m_errorLast` all stay the same, so callers are unaffected. The main risks are ones the compiler would catch: a cast that turns out to be needed would simply fail to build. There is one subtler risk, where removing a cast changes which overload is chosen or how a conditional expression's type is inferred. I avoid that by keeping the `(IntPtr)0` branch as it is and by not touching arguments whose declared type I haven't confirmed.

For verification, a clean build is the main signal. A behavioral test should pin down that `BitmapViewSaveToFile` still returns and stores the DLL's error code on both success and failure. It should also check that `BitmapViewSaveToMemory` and `SnapshotViewSaveToMemory` return zero when `m_errorLast` is not `ERR_NOERROR`, and otherwise return the bitmap handle. The name and description getters should still trim trailing nulls and whitespace, and should return an empty string on failure. Finally, the picture setters should return exactly what they stored in `m_errorLast`.